The generated JNI wrapper methods that return Java object arrays all store the raw call result in a throwaway local and only then wrap it as a JObjectArray. This adds noise across many binding files and in the java.util.concurrent toArray overloads. Each of these methods should wrap the call result directly, and behaviour must stay exactly the same.

In both toArray overloads, the method calls CallObject on its method id and stores the result in obj_ret. That local is used only once, to build a JObjectArray, and the cast on jArr_ret.Elements to java.lang.Object[] comes after. The two-step form adds nothing, so I'll pass the CallObject result straight into the JObjectArray constructor. The second overload keeps its new object[] { arg0 } argument as it is. I'm not adding a helper that wraps and casts in one go. The casts differ from file to file: some go through object, some go through JArray, and one does a nested ConvertAll. A shared helper would widen the change well past a mechanical cleanup.

The comments stay as they are, including the note that a non-Object element type throws InvalidCastException. A null return still reaches the constructor unchanged, so null handling also stays the same. The same inlining is needed in the other generated bindings: the enum values() methods, list, getReturningAttributes, getPrincipals, and the annotation getters. Existing tests that call toArray and compare the elements should keep passing with no edits.